The BSE equity scrip info type now exposes its detail record under a TickerPlant name rather than the old LorvaDex name, so the scrip-lookup code that filters by FT code and group no longer builds. It needs to compile and keep behaving exactly as before.

This lookup checks objLorvaDexBSEEQScripInfo's detail record. A zero m_nFTCode is treated as an empty record and skipped. When f_strGroupSeries is not empty, the null-trimmed m_btGroupName must match it before the scrip goes into f_objLinkListBSEScripDetail. The detail member has been renamed to m_objTickerPlantBSEEQScripDetail, and the NSE FAO detail to m_objTickerPlantScripDetail. The old m_objLorvaDexBSEEQScripDetail reference is therefore a compile error. The fix is to point both accesses at the new member name. The local variable objLorvaDexBSEEQScripInfo only has local scope, so I leave it alone to keep this a pure rename with no behaviour change.

The same member access appears in other places: the time-and-sales header building, the quick-watch key creation, and probably more. Each needs the identical rename, and a project-wide search for "m_objLorvaDex" should find any that remain. A test should check three things: a scrip with FT code 0 is skipped, an empty group string adds every found scrip, and a matching group name adds the scrip while a different one does not.